The delete-record prompts in FrmExtension, for boreholes, backfillings and installations, call MessageBox.Show with the button choice held in a variable named Buttons. That variable is not of type MessageBoxButtons. The project should compile cleanly under strict type checking, without relying on an implicit conversion from an integer to the enum. FrmSample, FrmLayer and clsGlobals have the same pattern. The prompts must keep behaving as they do now: the same Yes/No question and the same handling of the answer. The only difference should be that the code passes the compiler's type rules.

In FrmExtension, each of the three active-panel branches (1, 2 and 3) builds a Msg string. The record number in it is one-based. The branch then calls MessageBox.Show(Msg, MsgCaption, Buttons, MessageBoxIcon.Question, MessageBoxDefaultButton.Button1) and compares the result with DialogResult.Yes. Buttons is probably declared as an integer, as in the sibling forms, where aMbutton, YesNo and buttons are Int32 or Integer and hold MessageBoxButtons.YesNo or the literal 4. VB only accepts passing an integer to the MessageBoxButtons parameter through a narrowing implicit conversion. Option Strict On rejects that, so this is a compile error.

I could change the declaration of Buttons to MessageBoxButtons, but I want the smallest edit that is the same everywhere. So I wrap each argument in CType(Buttons, MessageBoxButtons) and use the same form in FrmSample, FrmLayer and clsGlobals. The underlying value does not change, so the dialog shows the same buttons as before. I should still check what Buttons holds in this form. If it is 4 or MessageBoxButtons.YesNo, the Yes comparison still makes sense. If it held some other value, the cast would pass it through unchanged, and the prompt would not be a Yes/No question.

The rest of each branch, the Yes check and the GetCount guards, stays as it is. Other files in the project need the same treatment, and I am handling those alongside this one. The best check is a successful build with Option Strict On. A manual test should then delete a record on each of the three panels and confirm that the prompt shows Yes/No and that choosing Yes removes the record.